When the daily mail explorer is the active view in the Garta Nia explorer, copy/cut/paste does not target it. The action falls through to the tree or other explorers instead. Clipboard operations should act on the daily mail explorer whenever it is the selected view, so users can copy and paste there like in the other explorers.

The code that fills in ccpAction checks the explorers in a fixed order. MediaExplorer wins first when it is visible and has selected items. Next comes OUTreeExplorer, when it is visible, the OUTree is not focused and items are selected. DailyMailExplorer is never considered in this chain. So a clipboard action started while it is showing gets the wrong Explorer and Type, or none at all. I'll add a branch that checks IsDailyMailExplorerSelected() and then sets ccpAction.Type to OUItem.Type and ccpAction.Explorer to DailyMailExplorer. I'm using the current OUItem's type rather than a selected child's type, on the assumption that the daily mail view stands for the current item itself. That assumption still needs checking.

I'm placing the branch after the MediaExplorer check and before the OUTreeExplorer check. That keeps an active media selection winning, while stopping the tree explorer from taking over when daily mail is the active view. The helper may need to be written, or at least checked, so that it returns false when DailyMailExplorer is Nothing or hidden. Tests should cover three cases: with daily mail selected, ccpAction.Explorer is DailyMailExplorer. With media items selected, media still wins. With daily mail not selected, the tree explorer path runs as before.